The menu management endpoints let any logged-in user add, edit or delete menus, whatever their role. Only roles that hold the matching action permission should be able to change menus. Anyone else should get a clear "没有权限" (no permission) failure, and nothing should be written. This matters because menus drive navigation for every user, and the other management controllers are being tightened the same way.

Today `Add`, `Update` and `Delete` in this menu controller act on the request as soon as it arrives. `Add` stamps the creation and sync times and saves. `Update` stamps the update times and calls `MenuService.Instance.Modify`. `Delete` loads the menu, sets `IsDelete = 1` and goes on to remove nodes. None of them looks at who is calling. The role check already exists in `MisActionRoleService.Instance.Round`, which takes an action id and a role code. The action ids live in config under `ActionIdAdd` and `ActionIdUpdate`. The caller's role is on the `UserCertificate` kept in `Session[Constant.UserCertificate]`.

I'll put the same check at the top of each action, before any field is stamped or any service is called. That way a refused request has no side effects. On refusal each action returns `Json(new { success = false, message = "没有权限" })`, the same success/message shape these actions already use, so the front end handles it like any other failure. I'm using inline checks rather than a new filter attribute because the project and shortcut controllers are getting the same guard in the same form. One thing still needs a look: whether an upstream login filter always guarantees the session certificate exists, since a missing one would throw here. Tests should confirm three things. A role without the permission gets the no-permission response for each of the three actions, and the menu is left unchanged. A permitted role still adds, updates and soft-deletes as before.